The Atom feed writer in CertificateValidation can emit malformed XML in three cases. An entry with fields can be closed without its summary table being terminated. Any element name beginning with "category" is treated as a category. A value containing "]]>" breaks its CDATA section. The output should always be well-formed.

When neither content nor properties have been written, the writer wraps `this.summary` in an xhtml content div. If `hasFields` is true, the summary probably opened a table, but nothing guarantees it was closed, so the div can contain an unclosed table and the document is invalid. I'll append "</table>" only when `hasFields` is set and the summary doesn't already end with it, so the tag is never doubled. The category check uses `StartsWith("category")`, so names like "categoryScheme" are wrongly handled as category elements. Exact matching with `Equals` fixes that.

For CDATA, the value goes inside a section untouched. Any "]]>" in it ends the section early. I'll split each occurrence across two sections by replacing it with "]]]]><![CDATA[>", which round-trips to the same text. Tests should cover three things: a value containing "]]>", possibly twice; a field-bearing entry that yields exactly one closing table tag; and a "categoryX" name that is not treated as a category.